The HostConsole interface and DesktopConsole have three properties with meaningless names: gdx, gdy and gdz. Anyone reading or calling them has to trace the implementations to learn what they return. They need descriptive names so platform code is readable and easier to maintain.

In DesktopConsole, gdx returns false next to IsSmallScreen and IsTouchEnabled, so it is a screen-shape flag. I'm naming it IsWideScreen to fit that group. gdy returns the version of SessionRunner.Instance.CallingAssembly, which is the game's build version, so it becomes GameVersion. gdz returns Environment.OSVersion.VersionString, so it becomes OSVersion. The implementations stay exactly as they are. This is only a rename, on the HostConsole interface and on DesktopConsole together.

I'm renaming rather than adding well-named aliases that forward to the old members. Aliases would leave the unclear names in the interface and force every platform to carry both. Because these are interface members, every other HostConsole implementation and every caller of gdx, gdy or gdz has to be updated at the same time, or the build breaks. I still need to search the project for those uses. No behaviour changes, so a successful build plus a quick check that the version strings still come out the same is enough.